Across the serializer read code, the variable that holds the current field number for repeated-field loops has unrelated, meaningless names such as tmp519, tmp553, num, tmp8 and field14. The loops become hard to read and compare. The variable should have one clear, consistent name everywhere, with no change in behaviour.

In this file, the two repeated Int32 read paths take reader.FieldNumber before a do-while loop. Each pass reads an Int32 and adds it to a list. The loop continues while reader.TryReadFieldHeader with the saved number succeeds, so a run of adjacent entries with the same field number is read in one pass. The saved values are called tmp519 and tmp553. Other files use num, tmp8, field14, field60 and similar for the same role. Because of these names, the loop condition looks unrelated to the field it guards. The surrounding comments have to explain it instead.

I'll rename each of these locals to fieldNumber and change only that. Each declaration sits in its own block, so reusing the name probably causes no clash. Still, each block needs a check for an outer fieldNumber before I build. The names of the list and item temporaries stay as they are, to keep the change small. Behaviour must not change. The existing tests for repeated fields should still pass: adjacent entries read together, a later non-adjacent entry appended on re-entry, and the packed WireType.String branch.